Only personnel documents opened as a workflow step can remember which record to select again after a reload. Plain personnel documents lose the selection when they reload. Every personnel document should be able to keep and restore its selected record, whether or not it runs in a workflow.

Today the OID of the selected record lives in the workflow controller, VPWfDocumentController. It has the mOidSelected field and GetOid/SetOid, and SetOid turns null into an empty string. The base VPDocumentController, which holds the work date and the default sort order, has no such state. So a document whose controller is only VPDocumentController has nowhere to keep the record it should select after a reload. Nothing about the OID depends on the workflow (IsFromEntry, Workflow, IsEmployeeCopy), so the workflow subclass is the wrong home for it.

I move the field and both methods into VPDocumentController unchanged, including the null-to-empty rule. The subclass inherits them, so existing callers still compile. I also move the doc comment line about GetOid/SetOid. Adding a second copy in the base class instead would leave two fields that hide each other. Callers that cast to VPWfDocumentController only to reach the OID probably still need a look. A test should pin down that SetOid(null) makes GetOid return "" on a plain controller, and that a workflow controller still round-trips the value.